Two ninja movement bugs need fixing. Leaps end as "stuck" after losing only about 55% of their speed, though the rule is meant to be over 80%. And jumping during a primary attack clears the full-body clip on ground jumps but keeps it on mid-air jumps, which is backwards.

The snag check compares squared speeds. It tests whether characterMotor.velocity.sqrMagnitude is below 0.2f times leapVel.sqrMagnitude. In speed terms that is roughly 45% of the leap speed, so losing about 55% already ends the leap. The comment says over 80%, and 20% of the speed squared is 0.04f, so the fix is to change the factor, not the comment. The 25f exemption (5 m/s squared) is already in squared units and the 0.1f age gate is in seconds, so they stay as they are. The test should show that a leap scaled to 0.4 of its speed stays in JumpLeap, and that scaling it again by 0.1 drops it to FallIdle.

In ProcessJump, CancelPrimaryForJump gets !airborne. The wanted behaviour is that a ground jump keeps the attack's full-body clip and an air jump drops it, so the argument has the wrong sign and should be airborne. I still need to confirm in CancelPrimaryForJump that the argument really controls clearing the pose. The test needs maxJumpCount at 2 so it can make an air jump. It should check that after a ground jump the Slash pose is still there, and that after an air jump the pose reads BufferEmpty.